Re-showing the menu that is already current does not behave correctly, because it goes through the normal open-by-name path. Also, asking to close a menu by name when no menu is open throws an exception instead of failing cleanly. Both should fail or succeed predictably.

The method that re-displays the current menu currently just calls OpenMenu with _current.name. That reuses the generic path, which probably treats the current menu as the one to leave while also being the one to enter, or refuses to open a menu that is already open. What I actually want is a transition from nothing into _current. So I start TransitionBetweenMenus(null, _current) on Game.Instance directly. Because I bypass OpenMenu, I also lose whatever transition guard it had, so I check _isInTransition myself and log and return false, the same way other clicks are ignored during a transition. Otherwise the method returns true once the coroutine is started.

Separately, the close-by-name method compares _current.Name against the requested name without checking _current first. With no menu open, that is a NullReferenceException. I add an early null check that logs and returns false. Tests should cover re-showing during a transition, which should return false, and closing with no current menu, which should return false without throwing.